When a contest the player entered has finished, its result popup should appear at the start of the game with the player's own entry and the winner's entry. Today it can be queued before either picture is available, it does not say whether coins are part of the reward, and its award item is looked up in a way that may not match the contest's great reward. Collecting also pays something different from what the popup shows. Good-reward gems should follow the player's rank tier, with no stray coin payout. Rewards must still be paid only once, and the popup must not come back on the next launch.

Right now, when a finished contest passes the check and is not already queued, I fetch the user's entry and the top-ten list and add a ResultPopupData straight to ContestResultPopupDataQueue. The winner comes from the first top-ten entry. The popup gets flags for gems and items but none for coins. RewardItem comes from finished.GetRewardItem(_userDataService). Nothing loads the images, so the panel can open with empty picture slots.

GetReward has drifted from the popup too. It pays the participant coins whenever the score reaches ParticipantResultPercent. It pays the good reward as coins or gems depending on RewardGoodType, always at the flat RewardGoodValue. The popup decides what to show through CanShowGoodGreatRewardInResult, so the two can disagree. That is the real problem: the player collects something other than what they were shown.

My plan is to make CanShowGoodGreatRewardInResult the one source of truth for every reward kind. I will add an IsCoinRewarded flag alongside the gem and item flags, using RewardType.Coin. GetReward will gate the participant coins on that same call and stop using the raw percent comparison. The good reward becomes gems only, picked by rank tier: TopHighGems up to TopHighValue, then TopMidGems up to TopMidValue, then TopLowGems up to TopLowValue, with RewardGoodValue as the fallback. For the item, I will read it straight from _userDataService.GetItem(finished.RewardGreatValue), so the popup names the same item the great reward refers to. I am choosing this over keeping GetRewardItem, though I should look at what that helper does differently before I drop it.

For images, I will build the data object first and run LoadImageAsyncEnumerator for the user's ServerRecordId and SubmittedPath. I run it for the winner's RecordId and ImagePath only when a winner exists, since the top-ten list can be empty. I only step each enumerator once with MoveNext. I will queue the popup only when the user's raw image is set and, if there is a winner, the winner's image is too. This relies on the load finishing in that first step, probably because the data is local or cached here. I need to confirm that. If it doesn't finish, the entry is simply not queued on this pass. The surrounding check should pick it up again later, because the guard only looks at the queue, but that needs a look. The "rewarded" marking and the quest count in GetReward stay as they are, so the pay-once guarantee holds.

A test should seed a finished contest entry with server votes and launch the game. It should then check that the result panel shows the expected score and the award item's name. After tapping Collect, it should check the coin and gem labels for the participant coins and the top-tier gems, and that the item unlock row exists. A second launch must not show the panel again, and the gem count must be unchanged, which proves the reward was paid once.